The field in CarParkGameRule that holds the bus's BusObjects component is named overrideYiliCamera. The name is misleading, because the field holds the camera plus the inside and outside bus objects. Give it a name that matches its type, and keep the camera-switching tests compiling and passing.

CarParkGameRule stores the spawned bus's BusObjects component in a public field called overrideYiliCamera. The meaning of that name is unclear. The field is filled from uCar.GetComponent<BusObjects>() when the car is instantiated. CameraNextChange then uses it to toggle firstcamer.enabled, flip outsideBusObject and insideBusObject, and show or hide BusInfoShow. Because the field holds more than a camera, the name hides what it does. Renaming it to busObjects makes it match its type.

This is a pure rename with no change in behaviour. Every use in CarParkGameRule must switch over. So must the camera test in GameTests that asserts Rule.overrideYiliCamera.firstcamer.enabled after the first CameraNextChange; it now reads Rule.busObjects.firstcamer.enabled. The field is public and serialized, so any scene or prefab that assigns it in the inspector still needs a look, since the value could be lost; here it is set in code at spawn, which probably covers it. The test should still check the inside view: Inside active, Outside and BusInfoShow inactive, and the first camera enabled.